When the back button is pressed on the pause screen, the game resumes, but the same press also reaches other back-button handlers. The quit dialog then opens over the resumed game. One back press should do exactly one thing: resume play and leave the quit dialog closed.

Today SendFlowEventOnBackButton sends its m_event, here "ON_RESUMED", to FEFlowController when the back button reaches the pause screen. Nothing stops that press from being seen again later in the same frame. The pause screen hides and the flow moves to "Playing". Then some other handler, probably the gameplay one that opens QuitDialog, reads the same key state and opens the dialog. My fix is to call Input.ResetInputAxes right after sending the flow event, so the press is used up for the rest of the frame. The other choice is to make each handler check whether the pause screen has just closed. That spreads the knowledge around, and it would have to be repeated for every screen. Clearing the input at the one place that answered the press keeps the ownership local. The disabled case still lets the press through, because the reset only happens when enabled is true. I'll update the class summary to say the handler uses up the press.

The existing pause test already checks that we reach "Playing", the pause screen is inactive, and timeScale is 1.0. I'll look up the QuitDialog object beside the HUD's parent, under Hud().transform.parent.parent, and also assert that it is still inactive after the back press. That pins the double-handling bug directly.